The analytics name helpers work, but they are hard to read. The four caches are named by "first" and "second", which doesn't say which holds the key and which holds the category. The local "seperator" is misspelled and holds an index, not a character. Nearby analytics code has the same problem with names like "pointer", "text", "num" and "_pottingRoundMax", which hide what the values are. I'd like these names to describe their contents so the analytics path is easier to follow and review. Nothing about what gets sent or logged should change.

Each extension method in AnalyticsNameExtensions caches one kind of lookup. ToParameterKey and ToEventKey take the part of the enum name after the first underscore. ToParameterCategory and ToEventCategory take the part before it. All four pass the result through TextFormatter.SplitCamelCase with a space and store it in a static dictionary that is created lazily on first call. The logic is sound, but the names don't match it. _parameternames_first_cache holds keys and _parameternames_second_cache holds categories, which is the reverse of the order the parts appear in the enum name. A reader can easily assume "first" means the segment before the underscore. The local seperator is misspelled and is an index returned by IndexOf, not the separator itself.

I'm fixing this with renames only. The caches become _parameterKeyCache, _parameterCategoryCache, _eventKeyCache and _eventCategoryCache, so each name matches the public method that fills it. The local becomes separatorIndex. The code suggests other routes: folding the four dictionaries into one keyed by kind, replacing the duplicated method bodies with a generic helper, or filling the caches eagerly. Each of those changes structure and behavior at the same time, and this task is about legibility with identical output. A separate pass can do the consolidation once the names are clear.

The edge cases stay exactly as they are, and I want to be precise about them. As the existing comment says, a name with no underscore makes IndexOf return -1, so the key methods use Substring(0) and return the whole name. The category methods call Substring(0, separatorIndex), which would throw for such a name. I'm not touching that here. Whether every enum member actually contains an underscore still needs a separate look. The caches are also plain static dictionaries with no locking, so concurrent first calls could race on Add. That is also unchanged and worth checking apart from this work.

The same naming problem shows up in the other analytics classes, so I'm fixing them together.
- In GoogleAnalyticsTracker.SetFloatMetric, num becomes scaled, because it is the value multiplied by ten once per decimal before rounding.
- In EventSampler, _pottingRoundMax becomes _inverseSafeMax, since it is 1 divided by _safeMax. The throwaway local result in the sampling method is dropped in favor of returning Mathf.Pow directly.
- In GameAnalyticsService, pointer becomes numericValue. The comment that mentions its previous value is updated to match.
- In UnityAnalyticsTracker, the local text becomes parameterKey or eventKey, depending on what it holds.

All of these are private fields or locals. I still need to search the project for any other reference to the old field names, for example reflection or editor tooling, before I'm confident nothing else breaks.

Because none of this should change behavior, a test should lock in current outputs rather than new ones. For a couple of representative enum values, such as ParameterNames.Gameplay_Section, it should check that ToParameterCategory returns the text before the underscore and ToParameterKey the text after it, both after the camel-case split. It should also check that a second call returns the same string, which exercises the cache path. Equivalent checks are needed for EventNames. For EventSampler, a fixed eval and sample count should produce the same power value as before the rename.

Finally, I'll read over the updated comments to make sure they still describe the code accurately. This matters most for the GameAnalyticsService comment about reusing the previous value for unsupported types, since that behavior is easy to misread and the variable name is part of its explanation.